The colour wheel control still does all of its colour handling through the old ColorMath helper and its HsvColor record. The rest of the project now uses the shared ColorConvert types, so callers of SetHsvColor, SetRgbColor and the ColorChanged event have to translate between two representations of the same colour. I want the control to work only in the ColorConvert RGB and HSB types in its public surface, its event arguments and its internal state. It should behave exactly as it does today: same 0–255 hue scale, same wheel positions and the same value bar.

Today the control keeps its current colour in two fields, a ColorMath.RgbColor and a ColorMath.HsvColor. Every path goes through ColorMath: building the hue palette, setting the colour from RGB, the mouse handling for the value bar and the wheel, and setHsv. SetHsvColor, SetRgbColor and OnColorChanged all take the ColorMath types. A caller that already works in ColorConvert types has to convert on every call and on every event.

I could keep ColorMath inside the control and convert only at the public methods and the event. That would leave two conversion paths live inside one class, and the two helpers could round differently. The control would then report a colour that does not quite match what it drew. Switching everything over, including the fields, keeps the control on one model.

The mapping is mostly mechanical. HsvColor becomes HsbColor, and its H, S and V members become Hue, Saturation and Brightness. RgbToHsv becomes ToHsb and HsvToRgb becomes ToRgb. Both the three-int HsvToColor and the record-taking ToColor map onto ToColor overloads. I still need to confirm that ColorConvert really offers a ToColor taking hue, saturation and brightness ints and one taking an HsbColor.

The scale is the part I have to check, not just the names. The code assumes every component runs 0–255. The palette comment says tick 768 of 1536 gives hue 127, setHsv turns Hue/255 into degrees, and the wheel handler turns degrees back with degree * 255 / 360. If HsbColor stored hue in degrees or saturation as a 0–1 fraction, the cursor and the gradients would drift without any error. The code also writes into curHsv.Brightness, Hue and Saturation in place. HsbColor therefore needs settable members, and its value-or-reference semantics matter, because curHsv is also handed out through OnColorChanged and kept by SetHsvColor.

Other things need a look too. ColorChangedEventArgs is built from (rgb, hsv), so its constructor and properties must accept the ColorConvert types. If they still expect ColorMath types, this will not compile. Every caller of SetHsvColor and SetRgbColor, and every ColorChanged handler that reads H, S or V, has to move to the new member names. After the switch, ColorMath is probably unused here, but I would check before dropping any import for it.

A test should pin down the behaviour that must not move. It should call SetRgbColor with a known colour and check that the colour the control reports matches ColorConvert's own round trip. It should check that hue 127 puts the wheel cursor at about 179 degrees from the centre. A drag on the value bar should change only Brightness and keep Hue and Saturation. After a wheel pick, selectedColor should equal ToColor(hue, saturation, 255). Pure hues at 0 and near 255 are worth including because they sit at the ends of the scale.